Several async methods in the automation view models store the result of Task.WhenAll in a local variable that is used only once, on the next line, by an await. This adds noise. The await should read directly and behave exactly as before.

In this file two methods build a Task<bool[]> local named awaitable from Task.WhenAll(pending_task) and then await it on the next line. The boolean array is never read, and the comment says the result is not passed back to the caller. Awaiting Task.WhenAll(pending_task) inline yields the same completion and exception propagation, so I inline it. The other view model file has the same shape: an allCompleteTask local, once declared early and left unassigned until later, and once wrapping jobTask and clientTask. I clean those up together for consistency.

The Task.WhenAll wrapper around single tasks stays. The comment in the other file explains it is kept so more query tasks can be added, so replacing it with a direct await would be a separate decision. Nothing is observable to callers. Existing tests should only confirm that the refresh and job flows still complete and surface failures the same way.